Code working against the main window, such as tests or automation, has no direct way to reach the start page's left and right project panels or to open both sides of a comparison. It has to dig through the view model by hand. The window should expose those panels and a way to open a pair from them.

The window class declares its named elements (RightDetail2, RightDetail3, RightList and so on) but gives no route to the start page's view model. The start page is the ProjectTab that the MainWindow view model opens first in its Tabs. Its LeftPanel and RightPanel hold the connection strings. MainWindow now offers ParseProject(left, right), which opens both sides together. Rather than make callers cast DataContext and search Tabs, I'll add a private StartTab that finds the first ProjectTab via OfType. On top of it go public LeftViewModel and RightViewModel, plus a ParseProject that forwards to the view model and returns its Task so callers can await it.

If there is no DataContext or no ProjectTab yet, StartTab is null and the two panel properties return null through ?. instead of throwing. ParseProject casts DataContext directly, so it fails loudly when the window isn't bound. A test should check that the panels match the start tab's panels and that ParseProject completes once both sides are open.